The high score display's method for switching its idle look on and off is named as though it showed the score, which misleads anyone reading the score code. The score manager should call it under a name that says what it does, with identical behaviour.

Right now ScoreManager drives highScoreDisplay through DisplayScore(bool). During setup it passes true, before waiting frame by frame for the GameManager's Players to be assigned. ScoreFlashRoutine passes false, yields SCORE_WAIT_TIME, then passes true again. Going by that pattern, the flag probably toggles the display's base animation so a score flash can take over, rather than showing or hiding the score. The old name hides that. The display class is getting a clearer method, ShowBaseAnimation(bool), and the score manager has to follow it or it will not compile.

I am keeping this a pure rename. The same boolean goes through at the same three points, so the timing of the flash and the setup order do not change. Any other callers of the old method still need checking. A test should confirm that startup leaves the base animation on, and that a flash turns it off and then back on after SCORE_WAIT_TIME.